In the Hearts player panel, a player who took the queen of spades in an earlier trick loses the spade icon at the start of the next trick, and the name's extra width is released. The icon should stay visible for the rest of the hand, with its space kept.

Today PrepareFor reserves the spade frame's width only when the queen is the current or lead card of this trick. If it is not, and hasQueen is set, it hides spadesFrame and clears hasQueen. So the marker for who holds the queen vanishes one trick after it was taken. The fix is to treat hasQueen as a third reason to reserve the width, and to stop hiding the frame and clearing the flag in PrepareFor. I keep the single width calculation rather than adding a branch, since the reserved width is the same in all three cases.

Once PrepareFor no longer clears hasQueen, something else has to clear it and hide the icon when a new hand starts. That is probably a reset path in another file that still needs a look. Otherwise the icon would carry into the next hand. A test should check two things. First, after a trick where the player takes the queen, the next PrepareFor keeps spadesFrame active and gives originalNameWidth plus the frame's width. Second, a fresh hand starts with the icon hidden and no extra width.